Importing a packed-texture XML file has two problems. When an element is written with a separate end tag, whitespace-only content included, the element after it is silently lost, because the reader ends up one node too far before the caller advances again. Separately, the import switches the thread culture to en-US so numbers parse the same everywhere, but if the XML is malformed and an exception escapes, that culture is never put back. Every sibling element should import whichever way it is written, and the thread culture should always be restored after an import, even a failed one.

Right now the routine that reads an element's attributes records IsEmptyElement and then calls Read unconditionally. For a non-empty element it also skips whitespace, and when it lands on an EndElement it reads past that too. So it returns with the reader already on the node after the element. The surrounding loops follow the usual pattern of calling Read to advance, which means they step over one more node, and that is often the next sibling element. Self-closing elements happen to work because only one Read occurs, but that still leaves the reader past the element, which is off by one in the same way.

I want this routine to follow the convention the other files are settling on: stop on the element's last node and let the caller's Read move forward. For a self-closing element that means not reading at all and staying on the element. For a non-empty one, it means reading once into the content, skipping whitespace, and stopping on the end tag without consuming it. I'm not using reader.Skip, because Skip also lands after the element and would bring back the double advance. ReadSubtree().Close(), which the modification-log path in _Component now uses, would work too, but this element has no children we care about, so keeping the plain whitespace loop is the smaller change. If a non-empty element holds something other than whitespace, the loop stops on that node, just as it did before, so that case doesn't change here. I'll check the callers of this routine to make sure none of them already compensates by not calling Read.

For Import, the en-US culture is set before the XmlTextReader is opened and restored only after the using block, so an XmlException or a FormatException from int.Parse leaves the thread in en-US. I'll put the reader and loop inside a try and do the restore in a finally. I won't catch anything here: the exception should still reach the caller. The project importer now catches and logs parse failures itself so that its wait ends, and it is probably reasonable for texture import failures to surface to the caller in the same way.

Tests should cover three things. First, two sibling elements where the first is written as open tag, whitespace, close tag, and the second must still be imported. Second, the same layout with self-closing elements. Third, truncated XML passed to Import should throw, and afterwards the thread's CurrentCulture should equal the culture it had before the call.